In the download start routine, the two early-exit error paths, for no internet connection and for an invalid image URL, build their exception through a temporary spread over several deeply indented lines. This makes the method hard to scan. The code should be tidied so each error report is a single readable statement, with no change in behaviour.

Right now, when DownloadHelper.IsInternetConnetionAvailable() returns false, the code creates a local named exception holding a DownloadImageException that wraps a WebException("Web Connection Failed!"). It passes that to _events.Error and returns. The IsImageValid() failure path works the same way, with an InvalidDataException("Image Url Invalid!"). The local is used exactly once. Because the body sits inside a lambda that is already heavily indented, the constructor arguments wrap across three lines. That pushes the ordering comments and the rest of the checks out of view.

I'll pass the constructed exception straight into _events.Error on one line in both places. The messages, the exception types, the wrapped Image and the return right after each call all stay the same, so nothing observable changes. I'm not pulling out a helper for the two near-identical branches, because each has only one line left and a helper would hide which inner exception is thrown. There is no new behaviour to test. The existing tests, if any, should still pin down the inner exception type and message for the offline case and the invalid-URL case.